When a selection prompt ends without an OK result, the alert the user sees depends on which command they ran. Some commands even show the "objects selected" count prefix with no number after it. Every command should show the same clear message when nothing was selected.

Each command calls `editor.GetSelection()` and checks `selection.Status` against `PromptStatus.OK`. On success it shows a count prefix plus `value.Count`. On failure, the commands call one of several string helpers: `GetLabelPart6`, `GetMessagePart1`, `GetSelectedCountMessage2`, `GetSelectedCountMessageUnicode` or `GetSelectedCountMessageUtf7`. In one command the failure branch calls `GetSelectedCountMessage`, the same helper used as the count prefix on success. So the failure text drifts between commands, and in at least that case it reads as a count with nothing after it. I want one helper, `GetZeroSelectionMessage`, for every non-OK branch. I also want to rename the success prefix to `GetObjectsSelectedUtf32` so its role is not confused with the failure case again.

I could correct each old helper's string in place. That keeps several copies of the same message that can drift apart again. Any non-OK status, whether cancel or error, now gets the same message. While I'm in this area, the layer-table lookup's `GetDigitsPart1` becomes `GetLayerZeroName` for clarity. Before deleting any of the old helpers I still need to check for remaining callers. A test should cancel the selection in each command and assert that the alert text is identical everywhere, and that a successful selection still shows the prefix followed by the count.